In the SetupDi wrapper code, three helpers (class name from GUID, class description, and device interface detail) each copy the required buffer size into a throwaway local called `length` before the second call. In the class-description helper, the StringBuilder is also named `name`, which is misleading. Tidy these up so the code reads plainly, without changing behaviour.

Each helper uses the usual two-step SetupDi pattern. A first call gets the required size into `bufferLength` (or `requiredLength`). The code then copies that value into a local `length` and makes the second call with `length` as the buffer size, passing the original variable by ref so it can be updated again. The copy adds nothing. The size argument is a `uint` passed by value, so its value is fixed when the call starts, even though the same variable also goes in by ref. Passing `bufferLength` directly in both places behaves the same. In the description helper, the buffer is called `name`, the same name the class-name helper uses for its buffer. I'll rename it `description` so the return value says what it holds.

The interface-detail helper has the same extra local around `requiredLength`. I'll drop it there too and leave the `detailData` and `deviceInfoData` handling alone. Sizing the StringBuilder from the required size stays as it is, and so do the null return on failure and the conditions. Since behaviour must not change, a test only needs to confirm that a known class GUID still returns the same name and description, and that interface detail lookup still succeeds.